Several game classes compare object types, chiz indices and similar values against bare numbers such as 0, 3 and 9. Readers cannot tell what those numbers mean, and they are easy to get wrong. The comparisons should say which type they mean by name.

In BaseValue's health setup, two checks use raw numbers. The first gives no bonus health when objType is OBJECT_TYPE.CHIZ and _objectIndex equals 9. The second applies the health buff only when _objType == 0. The comments there repeat the number, so the reader still has to remember that 9 is the saber chiz and 0 is the hero type. I want both checks to name their type. _objectIndex is an int, so I compare it against (int)CHIZ_TYPE.SABERCHIZ. _objType is compared against OBJECT_TYPE.HERO. I also rewrite the comments to say what each check means rather than that a raw value is used.

This only holds if CHIZ_TYPE.SABERCHIZ is 9 and OBJECT_TYPE.HERO is 0. If either is wrong, saber chiz health or the hero health buff changes quietly, so I need to confirm both enum values. The same fix is due in UnitValue's damage buff, which also uses _objType == 0. Other damage classes compare against 3 for landmarks, so I'll fix those the same way. A test should check that the saber chiz gets no health bonus and that only heroes get the buff.